The two LED-setting methods, SetLEDAcceptOnly and SetLEDs, decide the accept colour by comparing AcceptColor against bare numbers. The reader has to guess that 3 means red, 1 green and 2 orange. The colour checks should use the project's named accept-colour values, so the mapping is clear and stays consistent with the rest of the code.

Right now both SetLEDAcceptOnly and SetLEDs set ledR when AcceptColor is 3, ledG when it is 1, and ledO when it is 2. The same three magic numbers appear in both methods. Nothing ties them to the meaning callers rely on, so a future edit could easily change one method and not the other. I want both methods to compare against Constants.ACCEPT_RED, Constants.ACCEPT_GREEN and Constants.ACCEPT_ORANGE. Since no other code file changes, those constants probably already exist. I still need to confirm that their values are exactly 3, 1 and 2. If they are, behaviour does not change at all, including for out-of-range values, which still leave all three colour flags false.

I am leaving the AcceptFlash comparisons (1 for flashR, 2 for flashG, and whatever follows) as they are for now. Their numbering differs from the colour codes, and it deserves its own look rather than being folded into this edit. A test should pass each AcceptColor value through both methods and check that exactly the expected LED flag is set, with an unknown value lighting none.